When a player takes the stairs to the next custom level, attacks that were still on screen stay in play on the new floor. Building a new level should start it clean, with no leftover shots. The bitmaps loaded for custom levels by an earlier construction should also be freed rather than leaked.

When a custom level is built, the reset step clears emptyGameTilePositions, roomEnemies, roomItems and roomEffects. It also zeroes roomItemIndex, roomEnemiesIndex and roomEffectsIndex. roomAttacks and roomAttacksIndex are left alone, so an attack still on the field carries over to the next level. I will clear roomAttacks and reset roomAttacksIndex next to the other lists, in the same place, rather than removing attacks at the stairs. That way every path that rebuilds a level is covered. The index reset keeps new attack ids starting from zero, the same as the other counters.

The constructor also replaces the static levelInputImages list without disposing the Bitmaps already in it. I will dispose them first, with a null-conditional call because the list is null on the first construction. A test should place an attack on a level, walk the player to the stairs, and assert that Level.roomAttacks is empty on the next floor.